The "Charges, nbr Heures et coût/H des Engins" report in the accueil's costs list gets its data from a ProcInterventionsEngin member of the DbContext. It is unclear whether that member gives the right numbers, and nothing in the tests checks it. For each machine used in the chosen period, the report should show its total material charges, the hours from validated traction orders it worked on, and the cost per hour computed from those two. A test should guard this.

RapportCoutsDesEngins currently binds an OpenAccessDataSource to AgriManagerDbContext.ProcInterventionsEngin and passes dateDeb and dateFin from the fromdate and todate parameters. I can't easily tell what that member returns or how it counts hours, so I'll replace it with a single SqlDataSource query on the AgriManagerDbConnection. The query starts from Engin_outil and left-joins two per-machine aggregates. The first sums Prix_total_ttc_charge_materiel from Charge_materiel within the period. The second sums NbrHeure_traction_fiche_ordre_traction from Ligne_fiche_ordre_traction. A machine counts whether it appears there as Id_tracteur or as Id_engin_outil, but only for fiches whose Statu is 'Validée' and whose Tache_journaliere date falls between the bounds. cout_heure is total divided by NULLIF(hours, 0), which avoids a division by zero. Machines with neither charges nor hours are filtered out. The columns are aliased designation_engin_outil, engin_outil_type, total_charges, nbr_heures and cout_heure, and the report items probably need a check to confirm they match these names.

For the test, I'll add a tractor tagged with Tag, give it a 300 "Entretien" charge dated jour, and put it on a validated fiche with 6 hours under a validated Tache_journaliere on the same date. I'll open the report through listBoxCouts and buttonApercuCouts and set a period from one day before jour to one day after. Then I'll pick the tractor's row by designation and assert 300.0 in total_charges, 6.0 in nbr_heures and 50.0 in cout_heure.